Two problems in the scripted player. First, the gear gauge stays visible and keeps running when the in-game controls are hidden, such as during a pause or a dialog, because it is not grouped with them. Second, a script that presses a button can only reach the first active component of a type. It cannot pick a particular row of a list, such as one boat in the boat list. Scripts need to choose the N-th visible item of a list, and the gauge should hide together with the other in-game controls.

Right now setup adds the pause button under `in_game_group_`, but `gear_ui_` lives somewhere else in the hierarchy. So when the game deactivates that group, the gauge is still active. I'll pull the group into a local and reparent the `BoatGearUI` transform under it, so the two share visibility. SetParent keeps world position by default, so the gauge probably stays where it is on screen. Whether that default is right for this canvas layout, and whether anything else toggles the gauge directly, still needs a look.

For `press`, the target is currently "Type.Method". It takes the first active component of that type, or any component of that type when none is active. I'll let the type part carry an index, as in Type[N], and select from the list of active components. Searching the existing list is the least intrusive way to do this, compared with adding a new target syntax or separate command. Without an index, N is 0, so old scripts behave as before, including the fallback to an inactive component. With an explicit index I drop that fallback. Picking some hidden row when the asked-for row isn't on screen would silently press the wrong item, so I return null and throw. I'm also rewording the message to "on screen". The order of `Engine.all_objects` decides what N means, so a test should check that this order matches the visual row order.

Tests should cover several things. An unindexed press still behaves the same. Type[1] hits the second active row. An out-of-range index raises an error. Hiding the in-game group also hides the gauge.